A report layout loaded from a file is broken. The settings' summary line pen, brush and line pen are not serialized, so after loading they are null. Rendering or printing a loaded layout then fails, or it draws differently from the layout that was saved. A loaded layout should render and print exactly the same pages as the saved one, and it should be possible to save it again.

The settings class marks summaryLinePen, along with the brush and line pen, as NonSerialized, because Pen and SolidBrush cannot be serialized. Field initialisers do not run when BinaryFormatter deserializes an object. So StarReport.LoadLayout hands back a Report whose settings hold nulls, and the doc comments here say so plainly: SummaryLinePen returns null until someone assigns a pen. Anything that draws summary lines with that pen probably breaks on a loaded layout.

I could add an OnDeserialized hook inside the settings class. LoadLayout is already the single place that deserializes, though, so I'll reassign all three there right after Deserialize. The summary pen gets a new black pen of width 1, and the brush and line pen come from StarReport's own myBrush and linePen. The comments on the field and on the property then need to say that LoadLayout restores these values. A test should save a full layout, load it, and check that the preview pages match byte for byte. It should also check that printing runs with no messages and gives the same page count, and that the loaded layout saves again.